In the note item's open method, the local that holds the viewer executable path is named `s`, which says nothing about what it holds. Give it a descriptive name so the launch line is easier to read and maintain. Opening a note should behave exactly as it does now.

In `open()`, a local called `s` starts as null. It is then set to the Program Files folder with `\Ralvavan\PC Secretary\BelreTra.exe` appended. After that it is joined with a space and a quoted notes URL that carries `NoteId=` plus `Location`, and the whole string goes to `RalvaVanUtil.Launcher.Launch`. Once the viewer starts, the method sets `LastAccessedDate` to now and calls `Update()`. The name `s` tells a reader nothing, and in the concatenation it is easy to confuse it with the argument text. I am renaming it to `program`, since it holds the path of the program being started.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The built command string, the quoting and the timestamp update stay the same. The existing comments still fit. No new test is needed. If there is a check of the launched command, it should still see the same string.